When the church database connection drops, the reconnect prompt appears. Pressing Retry while the database is still unreachable must not be treated as a successful reconnect. The prompt should stay open, and closing it should count as a cancel, so the app never proceeds as if it were connected.

Only a test changes here, so this is about pinning down the behaviour of FormDatabaseReconnect when Retry is pressed against a server that does not answer. I probably still need to read the form's Retry handler to confirm it sets DialogResult.OK only after a real connection succeeds. If it does, the test passes as it stands. If it sets DialogResult on the button itself, or before trying to connect, the form closes with OK and the test exposes that.

The test builds the form with a connection string pointing at 127.0.0.1 port 9, where nothing listens, with a two-second connection timeout. On Shown, it clicks the AcceptButton through IButtonControl.PerformClick, then starts a 3000 ms WinForms timer that closes the prompt. The assertion is that ShowDialog returns Cancel. That requires the failed retry to leave the dialog open and a plain Close to yield Cancel. Any OK result means a failed retry was taken as reconnected. The timer gets disposed afterwards.